Clicking an empty farm plot that is ready for sowing opens the seed picker. Nothing yet checks what happens when a player does this more than once in a session. Each click should ask the server for the seed list again and show a fresh list, with no entries left over from an earlier opening. Choosing a seed and pressing sow should then close the picker and send a sow request. This should work every time, not just the first. I want that loop covered by a test so it cannot quietly break, because a duplicated or stale seed list shows players wrong seed counts.

The fake server in this test class answers requests from a table of canned routes. The farm entries cover buying land and harvesting, but none answers the seed list request. Until one does, clicking an empty plot would send C2S_FARM_SEEDS_LIST and the picker would never fill. I will add a route that replies with S2C_GET_FARM_SEEDS_DATA as an S2CSeedsList holding one seed, id 601, count 2. Unlike its neighbours, the entry gives no request type after the message name, probably because this request carries no body. That needs a quick check against how the table parses entries. I am adding it at the end of the table, so the entry before it gains a trailing comma.

For the test I build the UI by hand, as the other farm tests appear to do. A SeedCell object with its Name, TiShi, SeedNum and CostNum labels and Money sprite is registered as the prefab at "Prefab/UI/GvG/GvgRes/SeedCell". A FarmSeedUI sits on an inactive panel with a "List" parent. A plot comes from BuildPlot, gets that panel through SetData, and is put in the ActiveForSeed state with RefreshData. I would rather use the real prefab load path than inject cells directly, so the test exercises whatever the picker actually instantiates.

The main point is repetition. I run the click, reply, choose and sow cycle twice. Each time I wait until the seed list request count equals the loop index, so the second click must really send a new request and cannot reuse the first answer. Then I feed in the reply and check that the list holds exactly one active SeedCell. I use GetComponentsInChildren with includeInactive false, so cells that were pooled and hidden do not count, but leftover visible cells would fail Assert.Single. The count label should read "[00ff00]2[-]". After clicking the cell and calling OnSeedBtn, the panel must be inactive, and I tick the engine once before the next round.

When I count server log lines I match the message name followed by " (". That way a name that shares the prefix is not counted by mistake. Finally I wait for two C2S_FARM_SOW_SEEDS requests, which shows that both rounds reached the server. This test only adds coverage. If it fails, I still need to look at how FarmSeedUI clears ParentList and how FarmCell reopens the panel before I touch production code.